The ornament (PeiShi) panel walks every ornament slot position in several places: when it fills the panel with the main player's equipped pieces, and in three checks that look for a free slot with an equippable item in the bag, for items that can still level up, and for items that can still step up. Each of these walks runs from the first slot to the enum's end marker. The ornament position enum is changing in other files and will no longer end right after the six panel positions. The panel must still cover exactly those six positions, or it may show wrong hints.

Every slot walk in the panel uses the same loop. It goes from EQUIP_PeiShiPOS.ORNAMENT_POS_MASK up to, but not including, EQUIP_PeiShiPOS.ORNAMENT_POS_MAX, and increments the enum. The comment on the first walk states the assumption: the enum order must match the six panel positions. The loop bodies call HavePeiShiEquipByPos, CheckHaveCanEqueByPos, and compare against limits from GetPeiShiMaxNum(1) and GetPeiShiMaxNum(2). They are all per-slot queries that only make sense for positions the panel actually shows.

The enum is being reshaped elsewhere, so ORNAMENT_POS_MAX will probably no longer mark the end of the panel positions. It may now include an extra value, or its meaning may shift. If I left the loops alone, they would walk one or more positions that have no panel cell. That could light a red dot for a slot the player cannot see. In the first walk, it could try to show an item in a cell that does not exist. I would rather not change the existing meaning of ORNAMENT_POS_MAX, because other code may depend on it as a general bound. So I am giving the panel its own end marker, ORNAMENT_POS_MAXPOS, and pointing all four loops at it. This keeps "last panel slot" separate from "size of the enum". I am not hard-coding six anywhere.

There are four loops: the initial fill near the top, the can-equip check, the level-up check, and the step-up check. They must all change together. If one kept the old bound, the panel and its hints would disagree about how many slots exist. I still need to confirm where ORNAMENT_POS_MAXPOS is declared in the enum. It has to come after the last panel position and before any non-panel value, or the comment about order stops being true. I should also search the rest of the project for other loops bounded by ORNAMENT_POS_MAX and decide for each one which meaning it needs.

For testing, I would check that the walk visits exactly the six panel positions and nothing past them. One test: with all six slots filled and items available, the equip, level-up, and step-up checks should react only to those slots. Another: a player holding an item that only fits a non-panel position should not trigger the panel's can-equip hint.